The text-layout code in the shape classes is hard to read because local variable names often don't say what the values mean. In CalculateLineDimensions, `lvalue` and `rvalue` hold the bottom and top of a line. The save loop names its element `indice`. The load routine keeps a counter `c` that nothing reads. I want these names to say what they hold, and the dead code gone, with no change in behaviour, so the layout logic can be reviewed safely.

CalculateLineDimensions computes `lvalue` as lineHeight plus (lineHeight + _lineSpacing) times lineNumber, offset by path.TightBounds.Top. It then sets `rvalue` to `lvalue` minus lineHeight. In screen coordinates the first value is the line's bottom edge and the second is its top, and the comments next to them already say "bottom" and "top". Both values go into path.Contains checks, and the returned SKRect takes them as (leftInd, rvalue, i, lvalue), which is left, top, right, bottom. So renaming them to `bottom` and `top` matches how they are already used. I'll keep the argument order to SKRect exactly as it is. The serialization loop variable `indice` becomes `index`. The `c` counter in the load path is incremented but never read, so I can remove it outright. The companion shape files get the same kind of cleanup: `offset` becomes `angle` for the Atan2 result, and the draw run's swapped-looking names are fixed.

This work is renaming, plus removing the dead counter. It must not change what gets written to or read from the stream, or any geometry. I don't need a new test. The existing layout and save/load round-trip behaviour should stay identical, and I'd want a round-trip and line-rectangle check to keep passing as before.